Calling doTakeAimAndShoot on an agent that has no tactical agent assigned throws a null reference exception and interrupts the agent's update. An agent without a tactical agent should simply be treated as having no attack goal and skip aiming and shooting.

Right now doTakeAimAndShoot reads tacticalAgent.AttackTarget on its first line and then checks tacticalAgent.HasAttackGoal. Both dereference tacticalAgent without any check. So any AAgent whose tacticalAgent is null crashes before the goal test can help. The existing condition already makes sure tN is only used once a goal exists. I want the same kind of protection one level up, so that a missing tactical agent counts as no goal. The smallest fix is to null-check tacticalAgent when fetching the target and again at the start of the condition. The body is then skipped exactly as it would be with no goal.

I could return early at the top of the method instead. But whatever follows the if block is not something I have checked here, and it might still need to run when there is no goal. Folding the check into the condition keeps that flow the same. One case stays open: HasAttackGoal is true while AttackTarget is null. It is unchanged and presumably ruled out by the tactical agent itself. A test should call doTakeAimAndShoot with a null tacticalAgent and expect no exception and no shot. It should also confirm that an agent with a live target and a goal still shoots.